The time section's value range is wrong when a level has a missing value (999 or 9999) at the chosen point. The missing value becomes the maximum and distorts the contouring. Missing values should stay out of the min/max. The count of distinct times should also be right.

When the time section computes its range, it copies every `pj.Value` from `ListSelectValuePoints` into a list and takes the extremes. A missing-data marker of 999 or 9999 at the selected point is treated as real data, so `numMax` jumps to 9999. I will skip those two markers when building the list. They stay in `ListSelectValuePoints`, so the point count does not change. If every value is missing, the list is empty, and the existing `list.Count < 1` guard handles that.

The loop that counts time columns increments `xCount` only when both `time` and `height` differ from the previous point. A new time whose first point has the same height as the prior point is probably missed. A new time is what defines a column, so I will compare `time` alone. A test should write two times at 500 and 850, with 9999 at the point only at 850. It should assert four selected points and `numMax` of 40.